The level-start test for the date/location panel, the time message and the quest log does not exercise the real game. It builds its own state by hand: a location injected from JSON, Lua variables and quest fields, a forced language, a made-up LevelScene and a hand-published level-start event. It also only checks the time-message command that was sent, not what appears on screen. This test should follow the same path the game takes: a real boot into the first level, then playing the first quest. It should check the text the player actually sees, confirm that the time message fades out, and confirm that the timeline button still opens the timeline.

Right now `DateAndLocationAndQuestLogShowTheSavedQuestAtLevelStart` calls `BootLevel` and then builds a whole fake world. It sets the language to "en" and appends a "Soho" location to `DialogueManager.MasterDatabase`. It writes `CurLevelName`, `LastSavedQuestFullName` and Quest_901 fields into Lua and marks entry 1 as succeeded. It publishes `LoadAllDataCommand` and creates a `Level_Soho` `LevelScene`, then hand-publishes `LevelStartReadyEvent`. The assertions check the panel texts and the `Message` of a recorded `ShowTimeMessageCommand`. So the test proves the views react to data I invented, not to the data and flow the game really uses. It also never checks that the time message is visible or that it goes away.

I want the test driven by the shared boot. The neighbouring journal and gallery tests are moving off `JournalKit.BootLevel` plus a manual `LoadAllDataCommand`, and the sound tests off `BootSound`, onto `TestKit.BootLevel`, `StartNewGame` and `PlayFirstQuest`. Probably those helpers perform a genuine level start into UttersonsMansion, so right after boot the date panel should already read "UttersonsMansion" and "10 1, 1885". The numeric month is simply what the real path produces, since I no longer force the language. I'll pin that string as it is rather than paper over it.

For the time message, I'll stop recording the command. Instead I'll look up the `GameMessageUIView` and follow `UIContainer/TimeMessageUI/TimeMessageContainer`. I'll read `TextTimeMessage` there, expecting "10 1885, UttersonsMansion". Then I'll advance `EngineLoop.RunFor(6f)` and assert the container's `CanvasGroup` alpha is 0. That pins both what is shown and that it fades out, which the old test could not see. If the prefab hierarchy changes, the path lookup will fail loudly, which I accept.

The quest log part needs a quest actually played, so I'll call `TestKit.PlayFirstQuest()` instead of faking Quest_901. After that I'll assert the `UIContainer` is active and `TextQuestName` reads "The Door". That ordering also documents that the date panel is correct before any quest runs. The timeline button check stays the same: invoking `ButtonTimeline` should record exactly one `OpenTimelineUICommand`. I'll rename the test to describe this real sequence.